Several fight-code names give no hint of what they do. In FightManager, the callback that runs once both drawn cards finish tweening is called DrawCard_1, and the dialogue routine tests a flag named re. Related role classes have the same problem, with handlers like ReCall, ReCall1 and Talent_Team1. Rename them so each name states its purpose, keeping behaviour exactly as it is.

In FightManager, the enemy card's TweenUIImage completion lambda calls DrawCard_1(tween, tween2). That method hands each card to playerHand and enemyHand. The "_1" suffix only says it follows the draw, so I'm naming it DrawCardEnd, which says it runs when the draw animation ends. In the dialogue loop, re holds whether _data.role1 equals fightRole_A.belongRole. Each speakRole[i] is compared against it to pick the player or the enemy bubble. role1IsA reads directly against the existing comment. I'm keeping the comparison and the branch exactly as they are and changing only the identifiers. The mapping is a little subtle, and rewriting it risks flipping which bubble gets a line.

The role classes get the same treatment. Data_Role_4's z_count becomes rhythmCount, and its two handlers become Rhythm_DealDamage and Rhythm_TakeHit. Data_Role_5's shield handler becomes Masked_Shield. The event subscriptions have to be renamed along with the methods. DrawCard_1 is probably private to this class, but I still need to search the project for other callers before renaming it. No behaviour test is needed. A compile check, plus a quick look that dialogue still routes to the correct bubble, should be enough.